When a position lies outside the ocean's width, the surface query still overwrites the caller's height and normal with the ocean's rest height and a straight-up normal. Callers that set their own fallback values lose them. Outside the ocean, the query should leave both values untouched and only report false.

Right now GetHeightAndNormal takes height and normal as out parameters. It sets height to transform.position.y before checking the width bound, and when |x − transform.position.x| exceeds width * 0.5 it also sets normal to Vector2.up and returns false. The out contract forces this, because every path has to assign both values. So a caller can never keep a default it chose itself. FXWaterEffects ignores the return value entirely, so outside the ocean's width its num and up are overwritten with the ocean's flat surface.

I'll switch both parameters to ref. On the out-of-range path the method then returns false without writing anything. The height = transform.position.y initialisation moves to after the bound check, where it seeds the wave summation. Callers must pass ref, so Buoy and FXWaterEffects change their call sites. Both already initialise y/num and normal/up, so ref compiles for them. Any other callers still need a check. A test should call with sentinel values at an x just outside width * 0.5, expect false and unchanged values, and at an x inside expect true and computed values.